The user management window only hides itself when the user presses any of its exit buttons or saves the password settings. The form should actually close instead, so that the next time it is opened it starts fresh rather than showing stale state from an instance that is still alive.

Right now, cmdExit0 through cmdExit3 all call Hide(), and so does the handler that writes INI.DTini.PW_Time from UpDownTime and calls INI.Write_Ini(). The frmUserManagement instance stays alive after being dismissed. Whatever was typed, checked or selected, such as the cbPwHide1 state, carries over to the next showing. The form's closing events also never fire. I want every one of these paths to call Close() instead, so the form is disposed like a normal dialog. The settings handler still writes the ini file before closing.

The risk is callers. Anything that reuses the same instance, whether a default form instance or a stored field, would touch a disposed form after Close() and probably throw, so I need to check how the form is opened. If the cmdQuit buttons also hide the form, they may need the same fix. A test should open the form, exit through each button, reopen it, and confirm it comes up fresh without errors.